Callers hold a view model for a single request and would like to scope it with a using block. Today ViewModelBase cannot be disposed, so that pattern does not compile. Any view model should be disposable, and one that owns resources should be able to release them.

ViewModelBase implements only INotifyPropertyChanged. Its actions (CanActualiser, Actualiser and the others the commands call) are virtual and default to being allowed while doing nothing, so each view model overrides only what it offers. Callers that want to keep a view model for one request cannot put it in a using block, because nothing declares IDisposable. I will follow the same pattern: implement IDisposable on the base and add a virtual Dispose that does nothing. Every existing subclass then keeps compiling unchanged, and only the ones that hold resources override it.

I am not adding the full Dispose(bool) pattern with a finalizer. The base holds nothing unmanaged, and a finalizer would cost every view model. One open question is whether any subclass already declares its own Dispose method, which would now hide the virtual one and should probably become an override; I still need to check that. A test should confirm that a plain subclass can be disposed without error and that an override runs at the end of a using block.